The app can freeze for good while it is stopping the update loop. The window, running on the UI thread, waits for the recorder lock. Meanwhile the update loop holds that lock and tries to post a status message to the window, such as a position-read error, and waits for the UI thread to handle it. Status messages from background threads must never wait on the window. A regression test should cover this.

Right now ShowMessage, when called off the UI thread, goes through Invoke. Invoke blocks the caller until the UI thread has added the message. The update loop reports things like "Cannot read position data, trying again" while it holds fdrLock. Stopping the loop from the window runs on the UI thread and waits for that same lock. So each side waits on the other and neither moves. Switching that branch to BeginInvoke breaks the cycle. The caller queues the message and returns at once, and the UI thread adds it once it is free. Keeping Invoke and releasing the lock before reporting would also work, but every call site would have to remember to do that. A message that shows up slightly later is harmless. The one cost is that the caller can no longer assume the message is already in the log when ShowMessage returns, so callers that rely on that ordering still need a look.

The test should recreate the interleaving directly. It takes fdrLock from the test thread, posts StopUpdateLoop to the window so the UI thread blocks on the lock, and waits a short time. Then it calls ShowMessage from a worker task and asserts that the call returns within a timeout. The lock is released in a finally block so the app is not left hung.